Reading a drawing through the part manager does nothing useful today. Any file comes back with a count of -1, no top part and no drawing database, so nothing can be built on it. A DXF drawing that holds no parts should instead yield a single top part named "Top" on its own new layer, listed after the drawing's existing layers, with each layer's frozen or thawed state reported correctly. Parts saved into a drawing should come back with the same name and layer when it is reopened. A file that cannot be opened should fail loudly with a clear "Unable to open the dwg file" error rather than quietly returning -1.

Right now the engine behind `QualenixManager` never reads anything. The only test pins that down: it writes a file containing just "AC1032", asks `manager.PartManager(dwg)` to `Read()`, and expects -1, a null `TopPrt` and a null `DwgDb()`. Every caller therefore sees the same empty result whether the drawing is fine or broken. There is no way to tell a real failure from an empty drawing, and no way to get at layers or parts at all.

The cause is that reading never gets past the engine's placeholder. So I need a reader for the drawing format we can produce and check here, which is ASCII DXF: alternating group-code and value lines. From the TABLES section I take the LAYER entries, using the name from code 2, the flags from code 70 and the colour from code 62. Bit 1 of the flags means frozen, so "WALLS" with 70 = 1 has to come out with `Thaw` false. Entities such as the LINE on "WALLS" must be skipped cleanly, and so must any other sections. When the drawing has no saved parts, `Read()` creates one top part named "Top" on a fresh layer whose name starts with "P-". That layer goes after the drawing's own layers, so `GetAllLayers()` returns "0", "WALLS", then the part layer, in that order. `Read()` returns the part count, which is 1.

I could leave the -1 convention in place and add a separate status call, but a sentinel count is the exact reason broken files look like empty ones today. A failure to open should throw an exception from `Read()` whose message contains "Unable to open the dwg file". A file that is only "AC1032" with the .dwg extension is the case to cover, since the engine cannot handle binary DWG.

Parts also need to persist. Saving writes the part data back into the drawing file. `SaveToDwg(path, true, false, false)` should return true, and a second `QualenixManager` reading the same file must find exactly one part, still named "Top", on the same layer name as before. It must not mint a new "P-" layer on reload. That means the saved data has to be stored in a form the reader tells apart from ordinary layers and entities, and the rewritten DXF must still parse. I still need to check what the three boolean flags on the save call mean and keep those semantics.

The tests should pin down several things. First, the layer names and their order. Second, the frozen state of "WALLS". Third, the "P-" prefix and a non-null `DwgDb()`. Fourth, the round trip through a second manager, keeping the same part layer. Last, the thrown error for an unreadable file. Each test writes its file to a temp path and deletes it in a finally block, so runs leave nothing behind.